When a book is filled in from an online lookup, some looked-up values are lost. The edition is never filled in at all. Values placed on fields of a tab the user has not opened yet, such as the table of contents, are dropped on save. Every looked-up value should be saved.

Today the lookup fill goes through the static SetInetText. It only sets c.Text on a control when the text is non-empty. For a control data-bound to gpb whose tab has not been shown yet, the binding is probably not fully set up. When the tab is first opened, the binding pushes gpb's old value back into the control, and my text is overwritten before OK saves. The edition is simply never set, because the result has no Edition yet; that part comes with the lookup result parsing. So I call SetInetText for txtEdition.

Writing to the data source is more reliable than trying to force the binding to read from the control. After setting the text, for each Binding on the control, I set the gpb property named by BindingMemberInfo.BindingField via TypeDescriptor. This means the method can no longer be static. Unbound controls have no bindings, so nothing changes for them. Empty text still leaves things untouched. A test should fill from a result carrying TOC and Edition, open the TOC tab, press OK, and check that both values are stored.